In LeerTicketsContarNubeBase, the number parsed from the search text is stored in a variable named idberto, which says nothing about what it holds. It is really a ticket id compared against tic_id. Please give it a clear name so the search-filter code is easier to read and maintain, without changing behaviour.

Right now LeerTicketsContarNubeBase converts texto with ClassAb.Int32v0 into idberto. When texto holds something besides spaces, it writes that value unquoted into the filter "AND (tic_id = {0} ". The name is unclear, and the comment above that filter repeats it. Since the value is only ever compared with tic_id, idticket describes it directly. I'm doing a plain rename of the local and the comment that mentions it. I'm not touching the Int32v0 conversion, the quote escaping into textoSql, or the LIKE on tic_total. A related cleanup renames ptase to pbase where tici_base, tra_base and ticr_base are read elsewhere, so those names match their columns too.

The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. A test should pin down that the generated SQL is unchanged: a numeric texto still yields the same tic_id value, and a non-numeric texto still yields whatever Int32v0 returns for it, which is probably zero.